When a record is written with a BeginDate or EndDate, the date values are passed to the database as text even though they are DateTime values. Both the update path and the second statement-building path do this. It can lead to locale-dependent conversion, lost precision, or the database rejecting the value. Dates should reach the database as real date/time values so that stored and compared dates are reliable whatever the server or client culture.

Right now, when BeginDate or EndDate is not DateTime.MinValue, the code appends "BeginDate = ?," (and probably the matching clause for EndDate) to sqlStr. In the else branch it adds a SqlCommonParameter named "@BeginDate" or "@EndDate" typed as SqlDbType.NVarChar and assigns the DateTime to it. The existing comment already notes the mismatch. Binding a DateTime under a string type makes the provider turn it into text with some default format, and the database then has to parse that text back. That is where culture and precision problems probably come from. The fix is to declare these parameters as SqlDbType.DateTime, so the value's type and the declared type agree.

The same pattern appears in two places, around the first update builder and again in a later method, and I need to change all four parameter additions. Once the types match, the comment describing the mismatch should go. I'm leaving the MinValue guard and the if branch above each else alone; I should still check what that branch binds, in case it has the same issue. I'll keep the SqlCommonParameter wrapper rather than bypass it, since the rest of the file goes through it. A test should save a record with a date whose day is 12 or less under a non-US culture and check that the stored value reads back unchanged. It should also confirm that a MinValue date still leaves the column out of the statement.